In the code that draws a circle around each point that has a matching text entity nearby, the local holding that text is named `marksRadius`. That name describes the radius, not the object, and makes the circle-sizing logic confusing to read. The variable should be renamed to say that it holds the KAEK text found at the point, with no change in behaviour.

Right now, when a DBPoint has a text in `txNearToAkinita` whose position equals the point's within 0.001 in 2D, the code takes the first such text and sets up circle `c`. The centre is the point position. The radius is the text's GeometricExtents width, MaxPoint.X minus MinPoint.X. The circle goes on `markedLayer` and is appended through `Active.AppendEntity`. The local is called `marksRadius`, yet it holds a text entity and only its extents give the radius. A reader would assume it is a number. I'll rename it `kaekText`, since these are probably the KAEK labels, and update both of its uses.

This is a pure rename. The lookup, the tolerance, FirstOrDefault, and the radius formula all stay exactly as they are. I'm not going to fold the duplicated Any/Where predicate into one pass here, because that would be a behavioural edit mixed into a naming cleanup. The same naming cleanup is going through several other files at the same time. No new test is needed. Existing behaviour should stay the same: one circle per matched point, with a radius equal to the text's width.